On Mono, a real print of checks puts the texts in the wrong place, even though the print preview shows them correctly. This affects the payee, amount and other fields and the MICR line. It happens for printed checks, blank checks and the test check. Whatever the preview shows should be what comes out of the printer, or users will waste check stock lining things up. Windows printing should keep working as it does now. A test is wanted that prints for real, to a file, and checks that the printed page matches the preview.

Today TextObject's render switches g to GraphicsUnit.Pixel. It multiplies the inch rectangle by g.DpiX and g.DpiY before calling DrawString, and the comment says this is because libgdiplus ignores the inch page unit for text. The MICR drawing in PrintBlankChecksForm and PrintChecksForm follows the same pattern. That holds for a preview page, whose graphics work in device pixels. It does not hold for Mono's real printer graphics. There, text is placed in points whatever the page unit is, and fonts are sized for 96 units an inch. So multiplying by the printer's DPI sends the text somewhere other than where the preview drew it.

The choice of units belongs to whoever knows whether the page is a preview or a real print. TextObject doesn't know that, but the PrintPage handlers do, through pDoc.PrintController.IsPreview. I'll add one shared helper, PrintChecksHandler.TextDpi(g, preview), that sets g up for text and returns the units an inch to place it at. For a preview, or on Win32NT, it keeps today's behaviour: pixel page unit and g.DpiX/g.DpiY. For Mono printing it sets the page unit to points, scales by 72/96 and returns 96. Checking the platform keeps Windows on the path that already works. Putting the logic in each caller instead would copy the Mono quirk into three files.

DrawCheck gains a preview argument, which the three callers pass from IsPreview. For each TextObject it calls TextDpi and stores the result in PDpiX/PDpiY. TextObject then places text using those values instead of g.DpiX, and it no longer sets the page unit itself before drawing. It still sets it back to inches afterward, as before. The MICR routines call the same helper. Their DrawString positions and the MeasureString-based textWidth use dpi.Width/dpi.Height, because measurement now happens in the same scaled units.

The scale transform must not leak. Lines and images drawn after a text would otherwise come out at 72/96 size. So DrawCheck resets the transform after each object, and each MICR routine resets it at its end. That reset runs after the Try block, so it also happens if drawing throws. The reset is harmless on the preview and Windows paths, which never set a transform.

The test has to compare a real print against the preview, not just the preview against itself. I'll set the PrintDialog's PrinterSettings to PrintToFile with a full PrintFileName, accept the dialog, and print. Then I'll render the first page with Ghostscript at 96 dpi to a grey PNG and compare it with the preview page's image. A dark pixel (brightness under 0.5) counts as matched if the other image has a dark pixel within two pixels. Fewer than 5% of dark pixels may be unmatched, and there must be some dark pixels. I check both directions, so missing text and stray text both fail.

This runs once for PrintChecksForm with two checks selected, and once for PrintBlankChecksForm with the first account and design. The test check has no preview window of its own. For it, I'll build a preview through its document with a PreviewPrintController, then print the "Two Up" design to a file through a fresh handler. The test depends on gs being installed, which is probably acceptable where these printing tests run.